The fleet and shipments test checks that a saved asset shows up in its user's own asset list. It does not check that the equipment search finds the asset by its serial number among the equipment its operator holds. Cover that lookup so a regression gets caught.

The test creates an asset with a serial, then confirms through SlQvAssetsMyCollection.Load that it appears exactly once for the user, with the expected identifier and full name. After that it gives the saved asset a new owner through SlAssetOwnership. The equipment-instance search, SlQvStockItemInstanceInfoCollection.Load, is never exercised, so a break in how it filters by serial or by operator would go unnoticed. I'll add the check right after the "mine" assertion, calling Load with a fresh descriptor, the serial, false, and owner.Id, and assert that it returns a single item whose Identifier equals the serial.

One thing to confirm is that owner already counts as the holder of this asset at that point in the test. The reassignment to owner only comes afterwards, so the earlier setup probably makes owner the operator. I still need to check that before relying on it. I also need to confirm what the false flag does, since it probably controls whether inactive items are included. Assert.Single pins down that the search returns exactly one match, with no duplicates and nothing from other items.